The private field `setupMatchGO` in MapInformation, MapSelectionTemplate and HeroSelectionTemplate is misnamed. The "GO" suffix suggests a GameObject, but the field holds the SetUpMatch component. Readers can wrongly assume they must call GetComponent on it. The field should be named for what it is, consistently in all three classes, and behaviour must not change.

In MapInformation, the field typed SetUpMatch is filled from GameObject.Find("SetUpMatchManager").GetComponent<SetUpMatch>(). It is then used to set tutorialMap or quickMatchMap while stage attributes are read. MapSelectionTemplate writes mapListIndex through the same kind of field. HeroSelectionTemplate uses it for PlayClickSound, accountLevel, CheckEnableQuickMatch, UpdateGold, UpdatePlayerSlots and NotEnoughCrystalsPopUp. Each of these holds the component, not the GameObject, so the GO suffix misleads. I'll rename the field to setupMatch in all three classes. That keeps the name consistent when people read across the map and hero selection code. I considered storing the GameObject instead to match the old name, but that would only add GetComponent calls at every use site.

This is a rename only. The Find lookup, the comments about requiring a SetUpMatchManager object, and the override order for tutorialMap, quickMatchMap and mapListIndex all stay as they are. The field is private, so it is probably never serialized and no inspector data should be lost, though that is worth a quick check. I need to catch every use, including those without "this.". A successful compile, plus a smoke run of the map and hero selection screens, should be enough.